The application registers two assembly-resolve handlers at startup. One supplies the Chilkat library from the install folder, and the other supplies the automation/management library. Today the Chilkat handler answers every unresolved assembly request with the Chilkat DLL, whatever name was asked for. So the second handler is only reached when loading Chilkat fails, and requests for the automation library are probably answered with the wrong assembly. Each handler should supply only the assembly it is responsible for, so that both libraries resolve correctly whatever order the handlers are registered in.

Right now CurrentDomain_AssemblyResolve builds the path to the Chilkat DLL from the executing assembly's folder, choosing the 32 or 64 suffix from IntPtr.Size. It then calls Assembly.LoadFrom without ever looking at args.Name. The existing comments say this plainly: whatever name was requested, the Chilkat library comes back. Because that handler is attached first, CurrentDomain_AssemblyResolveSysMgmt only runs when the Chilkat load throws and the handler falls through to null. The SysMgmt handler has the same flaw and ignores the requested name too.

My fix is to make each handler check that the file it would load actually holds the requested assembly. AssemblyName.GetAssemblyName on the candidate path reads the identity from the file without loading it. I compare its Name with new AssemblyName(args.Name).Name and return null on a mismatch so the next handler gets a turn. I could instead compare args.Name against a hardcoded simple name, but reading the name from the file keeps the check tied to the DLL that is actually shipped. I compare only the simple name, not the version or public key token, so version differences still resolve. If the file is missing, GetAssemblyName throws, and the surrounding try should catch that, but I still need to confirm what each catch block returns.

Once both handlers filter by name, registration order no longer matters, so I'll reword the comment at the registration site to say that. A test should confirm three things: a request for the Chilkat assembly gets Chilkat, a request for the automation assembly reaches the second handler and gets that library, and an unrelated name gets null from both handlers.